The generated attribute-computation code for unit relations no longer builds as one class. Its partial files each declare the attribute table, and each spells the on/offline index, the refresh mode and the flag to clear differently. The unit logic in this file is also backwards. When a block's unit changes, offline data should be converted in place to the new unit, because there is no device to reread from. Online data should be discarded so the device reports it again. I want this file to compile alongside the others and to behave that way.

Each StartCompute routine in this file reads the new and old unit index. If they differ and the old one is not 0, it looks at idx. Today it converts the dependent values when idx is eOnlineIdx. It reads each one as a double, runs CUnitConversion, and writes it back with SetValue, unless UpDownloadActive is set. In the other branch it calls Destroy on the same parameters, unless RefreshMode is DeviceDriver.Types.RefreshMode.Exec. Every path then clears aCalcFlag_EUmode and informs observers. The informObserver-gated helpers do the same when the flag is true.

Two things are wrong here. First, the partial class is split across several files, and each one declares its own static readonly Attribute_const. A partial class cannot declare a member twice. The others also use names that disagree with this file: eOnOfflineIdx.OFFLINE_INDEX and ONLINE_INDEX, CProducerConsumer.eRefreshMode._xOFFLINE, and tAttributeFlags.attr_dirty_flag_mask. I drop the Attribute_const declaration here, as the sibling files do, and leave it to the single definition elsewhere; that still needs a look to confirm it exists exactly once. I also switch to the names the siblings use, and write the base interface unqualified like the others. Second, the direction is inverted. The comments in the sibling files say why: offline data has nothing to reread, so it must be converted, and online data is dropped so the device supplies it in the new unit.

To fix the direction I could keep the online test and swap the two branch bodies. It is smaller to flip the condition to OFFLINE_INDEX and leave both bodies where they are. Then I correct the doc comment and the inline comments that say online/offline, including the note that the Destroy list must mirror the conversion list "in the offline branch". For the refresh guard I write the fully qualified DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode._xOFFLINE, as the siblings do. That way I don't depend on which usings this file has. The EU-mode flag clear becomes attr_dirty_flag_mask on every path, including the two informObserver helpers.

The edge cases stay as they are. An unchanged unit, or an old unit of 0, skips both conversion and destruction. An active upload or download leaves offline values alone, though the unit attribute still changes. In refresh mode _xOFFLINE the online values are not destroyed. Observers are informed whether or not anything changed. For the helpers, informObserver false still means the caller clears the flag and notifies.

The other partial files need the same names and the same offline/online reading, and they appear to be getting them. Any remaining generated file that still declares Attribute_const or uses the old enum members will break the build, so I will search the whole class for those.

A test should cover several cases. On the offline index, a unit change from a nonzero old unit should rescale every dependent value and leave none destroyed. On the online index, the same change should call Destroy for exactly the parameters the offline branch converts, unless the refresh mode is _xOFFLINE, in which case nothing is touched. UpDownloadActive should leave offline values unchanged. An old unit of 0 or an unchanged unit should change nothing. On every path the dirty flag should be cleared and observers informed once.